The coroutine in NewJump5 that restores the player's material after the jump flash has a misspelled, meaningless name. That makes the jump code hard to read and search. It should get a clear name that says it switches the material back, with no change in behaviour.

On a jump, NewJump5 sets the player's velocity and swaps MyMaterial.material to NewMaterial. It then starts the coroutine switrchAgainS, which waits 0.1 seconds of scaled time before putting CurrentMaterial back. The comments already describe this, but the name is a typo and "S" tells a reader nothing. Renaming it to SwitchMaterialBack makes the call site read like the comment above it. I'm keeping the rename narrow rather than reworking the flash logic. The comment notes that at timeScale 0 the flash material stays on, and that behaviour is left exactly as it is.

The coroutine is private and only started by direct reference in StartCoroutine, so the declaration and that one call are what need to change. I still need to search the project for any string-based StartCoroutine("switrchAgainS") or StopCoroutine usages, and for animation events that refer to the old name, since those would break silently. The check afterwards is that jumping still flashes and restores the material.